The automatic tooltip on trimmed TextBlocks is wrong. Text that is visibly cut off with an ellipsis gets no tooltip, while text that fits fully gets one, or the result is unreliable. The tooltip should appear exactly when the text is trimmed and show the full text.

ComputeAutoTooltip compares Math.Ceiling(ActualWidth) plus the left and right margins against DesiredSize.Width. It sets the tooltip to Text when the rendered width is greater. DesiredSize at that point comes from the last layout pass, which was done under the parent's constraint. So for a trimmed block the desired width is already capped near the available width and never shows how wide the text really wants to be. The comparison also points the wrong way: trimming means the rendered width is smaller than what the text needs, not larger.

My fix is to call Measure with infinite width and height right before the check, so DesiredSize holds the unconstrained natural width. Then I flip the test to less-than. DesiredSize includes margins, so adding the margins to the ceiling of ActualWidth keeps both sides comparable. Calling Measure again with infinity changes DesiredSize, and I should check that the next layout pass measures with the real constraint again so the arrangement is not affected. Tests should cover a block narrower than its text (tooltip set), a block with plenty of room (tooltip cleared), and nonzero margins.